A product badge rule that uses the Matches comparison with wildcards, such as ErpNumber Matches "BOLT-*", never applies to the right products. The wildcards become % in the generated SQL, but the comparison uses "=", so % is compared as a literal character. Matches should behave as a wildcard match against the stored value, so that badges built on patterns work as users expect.

In the rules engine base, SqlOperatorMappings maps Matches to "=", while EndsWith, StartsWith and Contains map to "like". The Matches branch that builds the parameter already turns ? and * into %, and its comment admits that "=" treats % as a literal. So "BOLT-*" becomes "BOLT-%" and is compared for equality, which matches no real ErpNumber. The fix is to map Matches to "like" so the existing wildcard translation takes effect, and to update the comment. I keep the parameter building as it is rather than stripping the wildcards or adding a second code path. The mapping table is the place the code already uses to choose an operator. One side effect is that a literal % or _ in a Matches value now also acts as a wildcard. That matches how the other like-based operators probably behave, but it may need a look. A value with no wildcards still behaves like equality under like.

The test drives ProductBadgeRulesEngine through a mocked IUnitOfWorkFactory whose data provider captures the SQL text passed to SqlExecuteNonQuery. It runs a badge with a Product ErpNumber Matches "BOLT-*" clause. It asserts that Execute returns true and that the batch contains " p.ErpNumber like @ValueExpression0 ". This pins down the operator and the parameter naming for the first clause. It needs the Collection and IDbDataParameter imports.